Two bugs in the commander menus. After dragging a menu's title bar, that window can be left stuck mid-drag. The ctx enumerator also stops early when a panel's stack has no menu, so menus in later stacks are missed. Both need fixing, with a regression test for each.

Today CmdrCtxTab.OnPointerUp calls dragStep and then clears _draggingStack. The end-drag event arrives after the pointer-up, so by then the reference is gone and the stack never gets OnEndDrag. Its CmdrRect keeps DragInProgress set. I will call _draggingStack.OnEndDrag(evt) inside OnPointerUp while the reference still exists. In CmdrCtxEnumerator, when PeekCtx returns null, the code steps to the next stack only once. Two stacks in a row with no menu stop the walk. Changing that check into a loop that runs while curCtx is null and not _end lets it skip any number of empty stacks.

The test drags the System tab, then checks that DragInProgress is false. It opens Web and Crates from the system panel so that two other panels exist whose stacks hold no menu. It puts the ctx's own stack last and expects Reset to return that ctx across three stacks.